In the InOut_Traffic reports, the "Sum_Total_All_Time_Contract_Break" fields print the present-not-in-pay break total rather than the contract break total. They always match the Break_Present_Not_In_Pay fields, which makes the contract break summary wrong. They should show the actual contract break time.

Right now this report fills Sum_Total_All_Time_Contract_Break from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The comment beside it even says the field reads the same source as the Break_Present_Not_In_Pay pair, so both print identical text. That is the bug: the label promises contract break, but the value is the present-not-in-pay break. The fix is to read TotalAllContractBreak instead. I keep the existing formatting, which splits TotalHours and pads hours and minutes to "00". I drop the comment, because it will no longer be true. The Break_Present_Not_In_Pay block further down stays on its own total.

The same copy-pasted mistake sits in the sibling report files, so each of them gets the same swap and loses the outdated comment. A test should check that with differing totals the two field pairs show different values, and that the contract break field matches TotalAllContractBreak formatted as hh:mm.